When the timelapse status reports a position that works out to well number 0, the well-status update indexes one slot before the start of the well status array and fails. Out-of-range positions should be ignored quietly, so that the status display keeps working.

The well number is computed as (m_positionY - 1) * nX + m_positionX. It is one-based, so the matching array slot is nNumber - 1. The current guard returns early when nNumber < 0 or when it exceeds m_bWellStatus.Length. That means 0 gets through, and the next line then reads m_bWellStatus[-1]. A zero can come from a position of X = 0 with Y = 1, or from other unset coordinates. The upper check, Length < nNumber, is already correct for a one-based number, because Length itself maps to the last slot.

The fix is to raise the lower bound so the accepted range is 1..Length, by changing the check to nNumber < 1. I prefer this to clamping or shifting the index. A number outside the range is not a real well, and the method already handles the upper bound by returning. Nothing else needs to change. A test should check that nNumber of 0 or below leaves the array alone with no exception, that 1 and Length both update the first and last slots, and that Length + 1 is still rejected.